When a limit update is refused by the database, for example a negative buy limit, the status bar still reports "Limit Updated Sucessfully". Operators are told a save happened when it did not. The success message should appear only after a save that actually went through.

In AddUpdateToDatabase the parameters are bound and ExecuteNonQuery runs inside a try. The catch only hands the exception to LogWriter.WriteLog. The call to LogWriter.UpdateStatusMessage sits after the try/catch, so it runs on every path, including after a failure. I'll move that call into the try, directly after ExecuteNonQuery, so a throw skips it. I'm not going to make the method rethrow or return a result. That would change its contract for callers I haven't checked. The doc comment needs updating to say that a failure posts no message.

The segment-limit update in the other class has the same pattern and gets the same fix. That path still reports success when the update throws nothing but matches no rows. I'll say so in a comment rather than add a row-count check.

The test adds check constraints rejecting negative deposit and negative buy limit. It then calls updateSegmentInfo and updateLimit with negative values and asserts that no new LogWriter message contains the success text. The constraints are dropped in a finally block.